The device tests sometimes hang or trip over their own test data when they drive a register through the pseudo-terminal. Some plug-ins read the port with no timeout, so a stub register that stops answering blocks the whole run indefinitely. Separately, the random goods stem can produce a frame checksum that happens to be a control character, which the Uniwell framing (032) then misreads. I want a silent register to cause a failed read within a bounded time rather than a hang. I also want generated test goods that never produce such a checksum. Barcodes should stay 13 digits.

Today `NewGoods` takes the stem from a random six-digit number. It builds each barcode as "46" plus the stem plus "0000" plus 1 or 2, which gives 13 digits. The stem also feeds `GroupCode` as "DEV" plus the stem. The frames for 032 end in an XOR checksum over their bytes. With arbitrary digits, that checksum can land on a control character and break the framing for that run only, so the test fails intermittently. If each digit appears twice, the two copies cancel under XOR. The stem then adds nothing to the checksum of any frame that carries it whole, and the checksum stays whatever the fixed parts give. So I take four random digits and double each one, which makes an eight-character stem. To keep the barcode at 13 digits, the padding drops from "0000" to "00". Callers that pad codes to 14 characters, like the Uniwell test, keep working. I still need to check the frames that truncate `GroupCode` to a fixed width. Dropping a single digit there would break the pairing.

The hang comes from `PtyDevice`. It holds socat and a `sleep` process on the link, and it only tears them down in `Dispose`. A read with no timeout against a stub that has gone quiet never returns, so `Dispose` is never reached. I'd rather not touch every plug-in's read loop. I can pull the pty out from under the read instead: a `System.Threading.Timer` created in the constructor fires once after 120000 ms and kills both processes. The blocked read then fails, and the test reports an error instead of stalling. Two minutes sits above the 90 that `Run` passes to `PumpUntil`, probably seconds, so a normal schedule finishes first.

The kill logic moves into a shared `Kill` method used by both the timer and `Dispose`. `Dispose` disposes the timer first, then kills and deletes the link. The callback can still race with `Dispose`, because disposing a timer does not wait for a callback already running. `Kill` checks `HasExited` and swallows exceptions, so running it twice is harmless.

A test should pin down that the generated barcodes are still 13 digits and unique per run. It should also check that the Uniwell send schedule completes across repeated runs, and that a stub which never replies ends with a failure within the watchdog window.